Each test class (word history, battle, versus, duel) keeps its own copy of the same "log in a fresh account" set-up: the progress bar and loading-icon objects, account creation, the quest and event managers, and the dictionary download. Battle and versus also repeat the ranking-match steps. The copies have already drifted apart, for example in whether the event manager is started. The set-up should be written once and shared so the tests stay consistent. The word-history test still needs its account without a first character.

Today the word history tests build their own Child helper and a static Login that starts GameRun, builds the ProgressBar, LoadingIconPanel and InputCanceler objects, and adds LoadingIcon, ProgressBar and Dictionary to the common object. It then sets the player's sex and name, creates the account through NetworkManager.Create, and runs QuestManager.Init and EventManager.Init. Last, it reloads the dictionary and asset bundle with a 60 timeout. The battle and versus copies are the same except that they also set an avatar and call NetworkManager.Expand for the first character. The duel copy skips EventManager.Init. Battle and versus each keep a Match helper, and only the versus one takes a double-up flag. I'd rather put Login and Match next to Start and Call in GameRun than add a shared base class. The tests already lean on GameRun, and static helpers need no inheritance.

The one real difference is the avatar expand. This test never did it, so the shared Login needs a way to skip it. I'll call GameRun.Login("単語帳", false) here, and the other classes will take the default. The shared Match probably has to keep the optional doubleUp so the versus tests still work. Duel will now go through the shared Login too, which probably starts EventManager where its own copy did not. That should be harmless, but I need to check it. This test then needs no other edits. Its assertions on history order, the saved word book title, trends and hints stay as they are and check that the shared set-up produces the same account as the old copy did.